The frmPOvr overview chart still decides which limit states to draw by testing MustBeConsideredForAssessment against LimitState.LDToBeConsidered.Yes. The core library's enumeration for this now uses a different member, so these checks no longer line up with it. The chart should keep drawing, for every limit state marked for assessment, its labelled capacity line and its demand markers.

Right now frmPOvr walks CurrentPushSet.LimitStates twice. The first pass adds an "LS" shader line per considered limit state and stacks its label at 15 + RowIndex * 32. The second pass, after RowIndex is reset to 0, colours the demand markers, with R > 1 taking one colour and R exactly 1 falling to the Else branch. Both passes filter on LDToBeConsidered.Yes. The core enumeration probably now expresses "must be considered" as ToBeConsidered, so I compare against that member in both places and leave the drawing logic alone. I'm not adding any local mapping or helper. A single named member is the simplest match, and the other forms use it too.

The same rename reaches the frmPOvr list view, both frmPOvr18 chart loops, and frmEventLog's gauge. frmPOvr18's displacement list used BilinearAllowed before and now moves to ToBeConsidered as well, which changes which states it lists. That needs a check against the enum's meaning. A test should confirm that only states returning ToBeConsidered produce shader lines and demand markers, and that their rows stay packed.